Releasing a viewport control's resources does not clean up properly. The release routine needs to stop any running animation timer and detach the print-page handler that is actually subscribed. Otherwise the disposed control can keep ticking, stay reachable through the print document, or fail to build.

ReleaseResources already calls CancelPendingOperations(true), but this class has no such method, so the call probably does not resolve here. It then removes PrintDocument_PrintPage from PrintDocument.PrintPage. The handler that gets attached is probably DrawPrintPage, so that removal does nothing and the print document keeps a reference to the released control. I need to check where the subscription happens to confirm the name. I'll fix the unsubscribe to use DrawPrintPage instead of renaming the handler, so the subscription site stays as it is.

For the missing method, I'll add an internal CancelPendingOperations(bool noLastRepaint). It disposes animationTimer and sets the field to null, clears isAnimationTimerRunning, and calls Invalidate only when noLastRepaint is false. The null check lets it run safely more than once and when no animation ever started. Release passes true because repainting a control that is being torn down makes no sense. Tests should check that after ReleaseResources the timer is null, the running flag is false, and raising PrintPage no longer reaches the control.